The data-item attribute dialogs in the DocumentExtension area (string, number, date, time, boolean, tree node and their shared base) take their captions and messages from a bare `Resources` name. That name is ambiguous, and which class it binds to depends on what other namespaces contain. These dialogs should reliably and explicitly read their labels from the common resource set, so that labels do not silently break or get shadowed.

Today `StringDataItemDialogWindow.AddSpecificControls` labels its required, length and default-value controls with `Resources.IsRequired`, `Resources.Length` and `Resources.DefaultValue`. The file imports `QuataVik.SME.Common` and also sits inside the `QuataVik.SME.Core.UI.MetaData.DocumentExtension` namespace. That makes the bare `Resources` identifier resolve through normal C# lookup, and an enclosing-namespace type probably wins over the using-imported `QuataVik.SME.Common.Resources`. If the UI project has, or gains, its own `Resources` class, these references either become ambiguous or point at the wrong strings. I want the binding to be explicit. A using alias, `CommonResources = QuataVik.SME.Common.Resources`, keeps call sites short. Fully qualifying every reference would be noisy, and renaming the other resource class would reach much further than this.

The same pattern runs through the sibling dialogs and the abstract `DataItemDialogWindow`. That includes the window caption, the code label, `SaveValueOnCopy`, the expression label, and the `InvalidNumberPrecisionForLength` message in the number dialog. All of them need the same alias so nothing is left pointing at the ambiguous name, and I should check the remaining files for stray bare `Resources` uses. Behaviour, control names and lengths stay identical. The check worth making is that the project compiles and that each dialog shows the expected common-resource captions.